An absence that starts before the requested date range and ends after it is never returned by GetAbsencesWithReasonDto. Because of this, a long absence spanning a whole week or report period silently disappears from calendars and reports for the days in between. The method should return every live absence that overlaps the range, however long it is.

Today the query keeps an absence only when a.startDate or a.endDate falls BETWEEN the range's start and end. The doc comment even admits it: an absence that starts before the range and ends after it matches neither test, so it drops out. An example is an absence covering a full report week. The simplest fix is to add a third alternative, the range start lying BETWEEN a.startDate and a.endDate. That catches exactly the enclosing case while keeping the existing predicates and their inclusive bounds. I could rewrite the condition as startDate <= rangeEnd AND endDate >= rangeStart, but adding one OR term keeps the change small and leaves the deleted-at filter, the employee list parsing and the ordering untouched. I'll rewrite the summary to say "overlap".

The day-level filter in the calendar builder has the same flaw, since it only looks at StartDate within the day. It should use an overlap test too, or the newly returned rows still won't colour Monday. The data-layer test should add an absence that starts a day before the range and ends after it, and expect it back in employee, then start-date order. The calendar test should expect the spanning absence's colours on the covered days.